In the Zalrevia fertilizer controllers, the local variable that holds the theoretical transistor outputs is misspelled "trasistorTeorico". The same typo appears in the positional and the hydraulic controller. It makes the code harder to read and harder to search next to the correctly spelled "transistores". The variable should be spelled "transistorTeorico" in both, with no change in behaviour.

In ControladorFertilProduto1PosicionalZalrevia, the method that sets up the transistor outputs builds transistoresList from the sections. It then asks ServicoComponenteSaidaTransistor for the theoretical outputs through ObterTeorico and for the physical ones through Obter. It checks that neither result is null and passes both to Configurar. The theoretical result sits in a local named trasistorTeorico. The name is missing an "n", and it is used in three places: the declaration, the null check, and the Configurar call. The hydraulic controller has the same method with the same misspelling, so I fix it there as well to keep the two files consistent.

This is a local variable, so renaming it cannot reach any public API or serialized name. The only risk is missing a use, which would fail to compile rather than fail silently. I keep the explicit SaidaTransistorTeorica[] type in the positional controller and var in the hydraulic one rather than aligning them, so that the only thing that changes is the name. No new test is needed. The existing behaviour and a clean build are enough to confirm the rename.